The dynamic filter builder in QueryExtensions turns each incoming filter condition (string, bool, nullable bool and Guid properties, with eq/ne/gt/ge/lt/le/in/nin operators) into a Where clause that reads the property by reflection inside the lambda. EF Core cannot translate that to SQL, so filtered queries either pull rows to the client or fail with a translation error. I want these filters to run in the database, as ordinary property comparisons the provider can translate. The operator meanings, including the turned sign on the comparison operators and the untrimmed comma splitting for in/nin, must stay the same.

Today every case builds its predicate as a closure over `prop.GetValue(b)`, for example `val.Equals(prop.GetValue(b))` or `valsIN.Contains((Guid)prop.GetValue(b))`. To an IQueryable provider, that is a method call on a captured PropertyInfo object. It is not a member access on the entity. EF Core has no translation for `PropertyInfo.GetValue`. The existing comment says it outright: the provider may evaluate on the client or throw. Either result is bad for a filter that is meant to narrow the rows the database sends back.

The fix is to give the provider a real member access, `b.Prop`, in the predicate tree. One option is to hand-build each operator with `Expression.Equal`, `Expression.GreaterThan` and so on. That means rewriting every case as raw expression construction, and the string comparisons would need `CompareTo` method-call nodes built by hand. I would rather keep the predicates readable. The plan is a small private helper, `WhereProp<TSource, TProp>`. It takes a typed lambda over the property value, such as `v => val.CompareTo(v) < 0`. It swaps the lambda's parameter for `Expression.Property(b, prop)` using EF Core's `ReplacingExpressionVisitor`, then wraps the result in a `TSource` lambda. Each case stays one line, and the captured values (`val`, `valsIN`, `idVal`) become parameters the provider already knows how to handle. This pulls in `System.Linq.Expressions` and `Microsoft.EntityFrameworkCore.Query`.

The semantics have to carry over. The string comparisons stay written from the filter value's side, so OpGt still keeps rows whose property is greater than the value. The in/nin split on "," with no trimming stays as it is. For Guid I would write `idVal == v` in place of `Equals`, which reads better in a tree. For the nullable bool branch I would use `v == _val` and `!(v == _val)`, because `Equals` on a nullable is awkward to express typed. One point needs care. Before, `_val.Equals(null)` was false, so a null property matched OpNe. In C#, `!(null == true)` is also true, but SQL null semantics differ. EF Core's null-compensation should keep a null row in the OpNe result, and I want a test to confirm it.

The type argument must match the property's declared type exactly. If a bool? property reached the `bool` branch, building the lambda would fail, because the replaced node would have a different type than the one the body expects. That would throw when the query is built, not when it runs. I probably rely on the branch selection above these cases keying off the property type. I still need to check that it does, and how the Guid branch treats a nullable Guid, since the old `(Guid)` cast would have thrown on null.

No other file needs to change, because the method's signature and return type stay the same. Callers just get back a query that translates.

Tests should run against a relational provider and assert two things. First, the query string contains a WHERE clause for each operator, with no client evaluation. Second, the results match the old meaning. OpGt with "m" should keep "z". OpIn with "a, b" should match "a" and " b" but not "b". OpEq and OpNe on Guid should behave as before, and in/nin with unparsable entries should skip them. For nullable bool, OpEq true should exclude nulls and OpNe true should include nulls.